When a method matching a name is marked as edited through the generated stored procedure, the editing user is never written. The user ID should be stored on the affected methods whenever one is supplied, so the record shows who made the edit.

The procedure text built here runs several updates that all select rows with Method.Name like @Name AND Method.Protected = 1024. Right now it sets DateEdited, then flips Protected from 1024 to 128, and only after that runs the conditional block that sets ID_UserEdited when @ID_UserEdited IS NOT Null. Once Protected is already 128, that last WHERE clause matches nothing, so the user is silently dropped. The fix is to order the statements so that the Protected = 128 update runs last, after the IF block. I prefer that over loosening the user update's filter to 128 or to both values, because the 1024 state is what marks the rows touched by this call, and widening the filter could hit rows that were already 128 before.

A test should run the procedure once with a user ID and once with null. With a user ID, the matched rows should end with DateEdited and ID_UserEdited set and Protected at 128. With null, ID_UserEdited should stay unchanged while the other two updates still apply. Procedures already created in existing databases probably need to be regenerated to pick up the new order.